The open-dialog service builds its view model by casting a freshly constructed OpenDialogView to OpenDialogView, and that cast does nothing. The redundant casts clutter the code and draw analyzer warnings. Please remove them without changing behaviour, so the view-model creation reads plainly.

In two places, the service method that sets up the dialog and the lazy getter behind openDialogViewModel, the code writes ((OpenDialogView)new OpenDialogView()).DataContext as OpenDialogViewModel. The constructor already returns an OpenDialogView, so the explicit cast is a no-op. I drop the cast and keep the `as OpenDialogViewModel` conversion on DataContext. That conversion still matters because DataContext is typed as object. Nothing about ordering changes. The comment saying InitialDirectory must be set before FileName still applies. The owner is still assigned right after creation, and the null check in the getter stays as it is.

The sibling WPF service has the same pattern in its setup method and its lazy getter, so I clean both spots there too. While tidying, I rename the pattern variable `get` in ForegroundLimitView's OnPropertyLineLimit to `view`, since `get` reads like an accessor keyword. This is purely cosmetic, so I add no new test. Existing dialog tests, if there are any, should still pass without changes.